The unit tests that temporarily set global parameters in KPParGlob, with OkresO=0, delete the parameter's row and insert a bare one. When they finish, they delete it again and recreate it with only the old value. That wipes the other columns of the real row, such as the parameter's name and its group in the parameters window. After a test run, the parameter loses its description and grouping, and other tests or users see a damaged parameters table. Tests should change only the parameter's value and then restore it.

Today, setup reads the current TekstParam into bylo[i]. It then runs a delete on KPParGlob for OkresO=0 and the SyParam, followed by an insert that fills only OkresO, SyParam, Typ 'C', TekstParam, Status '1' and Aktywna 1. Every other column of the existing row is lost, such as the display name and the grouping that the parameter window uses (NaGrupy). Teardown does the same thing: it deletes the row and, if bylo[i] is non-null, reinserts the same bare row with the old value. So even a clean restore leaves the metadata gone. The same pattern is in at least one sibling test file, and I'll fix both the same way.

For setup I'll use insert … on duplicate key update TekstParam=@1. If the row exists, only the value changes. If it doesn't exist, a minimal row is still created, as before. This relies on (OkresO, SyParam) being a unique key, which I should confirm. I'd also like to check that the database layer accepts that syntax. A separate update-then-insert-if-missing would also work, but it costs two round trips and a row-count check for no gain.

Teardown splits on bylo[i]. If there was no row before, I delete the one the test created. Otherwise I update TekstParam back to the saved string and keep the existing length handling, Math.Max(1, …), so an empty value still has a valid parameter size. One edge case is a row that existed with a NULL TekstParam: bylo[i] then holds DBNull, not null, so it is restored as an empty string. That matches the old behaviour. A useful check is the parameter-window test asserting that DIR_PP still sits in the "Połączenie z programem ZUS" group after these tests have run.